The duck creator no longer matches the shared creator contract. Equipment creators are now expected to return the fallible command output interface rather than the concrete output type. The duck creator also still relies on a namespace that is going away and on an older way of reading a matrix's Z axis. Separately, the angle it stores on the duck runs through a degree-to-radian conversion, which probably distorts a value that is already an angle. The duck should build alongside the other creators and keep the requested angle, only brought into its principal range.

Today VentilationDuckCreator implements IVentilationEquipmentCreator with a Create method returning FallibleCommandOutput<EmptyOutput>. Its two private checks, CheckConnectionsConsistencyForDuck and CheckDuckParametersConsistency, hand back FallibleCommandOutput<EmptyOutput> through their out parameters. The creator contract now declares Create as returning IFallibleCommandOutput<EmptyOutput>, and the fixtures creator and the logging wrapper around creators are moving to that same return type. The duck has to follow. A class whose return type differs from its interface member's does not implement that member.

I change the public signature and both out parameters to the interface type, and leave the bodies alone. The early-return paths just pass result through. IsConnectionCountConsistency writes into that same out variable, so its out parameter presumably already uses the interface type. I still need to check that, because an out argument must match exactly. FallibleCommandOutput.Success() at the end of Create should be assignable to the interface. If it turns out to be a separate generic helper, I will check what it returns rather than assume.

The using for Eldeza.Ventilation.CommandHandlers.Commands goes, as it does in the fixtures creator. The types this file needs, EquipmentCreationParameters and VentilationEquipmentType, come from Eldeza.Ventilation.Commands. The Geometry2D.Angle using is also dropped. The angle helpers are already reached through the AngleExtensions alias onto Prisarix.Common.ValueObjects.Common, so AngleConversionStrategy probably needs to resolve from there too. I will confirm that before relying on it. In CheckDuckParametersConsistency, ZAxis on the transformation matrix is read as a property, matching how the cross creator's symmetry checks read Matrix.ZAxis. The method-call form would not compile against the current matrix type.

The behavioural part is the angle. Create sets b.Angle with AngleExtensions.ToPrincipalAngle(parameters.Angle, AngleConversionStrategy.DegreeToRadian). parameters.Angle is probably already a typed angle, so treating it as degrees and converting it would store a different value than the user asked for. I switch to AngleConversionStrategy.Trim, which I expect only reduces the angle into the principal range without changing its unit. I am not adding a conversion step of my own, and I am not moving the normalisation into the view model. The creator is the one place that reads these parameters, as its own comment says, so it is the right place to normalise once.

Edge cases: angles at or beyond a full turn, and negative angles. Trim should map these into the principal range rather than pass them through or scale them. The null guard on parameters stays as it is.

A test should send CreateVentilationEquipmentCommand for VentilationEquipmentType.Duck with two connection points far enough apart for the requested offset. It should then assert three things. First, there are no errors. Second, the duck facade's Angle equals the requested angle in principal form. Third, an angle given beyond a full turn comes back reduced and not unit-converted. A second case should place the points too close for the angle and assert that CheckDuckParametersConsistency's error comes back through the interface-typed output.